The template lookup only knows about administrator and manager templates. The task form and other callers now need to ask for report, preview, trace and collect templates as well. Any template kind other than manager should get the default template file, not no file at all.

Today TemplateType has only Administrator and Manager. GetReportTemplateVersionBased, when isFullVersion is true, picks the file name with an if / else-if on those two values. GetLocalizedString32 goes with Administrator and GetLocalizedString33 with Manager. Callers such as InactiveTaskForm want to pass TemplateType.TemplateReport, and other kinds like Preview, Trace and Collect are needed too. If I only add the enum members, none of the branches matches. templateFile then stays as the bare version folder, and the existence check after it would fail or point at a directory.

So I add the four members and flip the condition. Manager keeps its special file, and everything else, Administrator included, falls through to the GetLocalizedString32 file. That is simpler than adding a branch per new kind, and it stays right if more kinds are added later.

Tests should pin down two things. Manager still resolves to the string-33 file. Administrator and each new kind resolve to the string-32 file under the version folder.

Code that switches on TemplateType elsewhere probably needs a look for missing cases.